In the per-professional hours sheet of the fee note, the totals row for each professional's group does not show that professional's own hours and amount. It accumulates across the whole report instead of resetting per group. Each professional's totals line should show only that professional's hours and value, so the subtotals can be read and checked against the case total.

The footer fields txtTotalValor and txtTotalHoras both have SummaryGroup set to "groupHeader1". Their SummaryType, though, is GrandTotal. In ActiveReports a GrandTotal ignores the group and keeps summing over the entire run. So each professional's footer shows a running figure, not that person's figure. For the first case the expected per-professional lines are "Totais: 04:30 2.925,00" and "Totais: 07:00 2.660,00", and the case total is 11:30 / 5.585,00. With GrandTotal, the second footer would probably show the cumulative 11:30 instead of 07:00.

The fix is to switch both fields to SummaryType.SubTotal. That makes them honour the SummaryGroup they already name, and it keeps their formatting, positions and styles as they are. I am not moving the overall total into these fields. The case total is probably computed elsewhere, through properties like QtdMinutosReport and ValorTotalReport, and that should stay after the run. A test should run the first case's items through NotaHonorarioFuncPlanilhaHoras with TipoSumario 1 and assert the two per-professional lines. It should also assert that QtdMinutosReport stays 690 and ValorTotalReport stays 5585.